The select-unit dialog no longer builds against the unit services library. That library's UnitType enum now uses different member names, such as RNUnit, RNAUnit, RZAUnit, H3Unit, SplitComfortUnit and NotSet. Every place where the dialog reads preset availability, creates a unit, logs a failed creation or maps a selection button to a unit type still uses the old names. The dialog should compile again and behave as before: the same families, the same preset lookups and the same unit created for each button.

The view model uses QUANOTO.Unit.Services.Enums.UnitType in four places. The constructor fills the per-family HasAvailFS flags from the dictionary returned by UnitRepo.GetUnitCustomFSAvailable. DoSelectUnitWork passes a UnitType to UnitRepo.CreateUnit for each selection and interpolates a UnitType into the Serilog error when the unit comes back null. UnitSelectionToUnitType maps the buttons to a type for the preset list, starting from UnitType.None. All of these use the short names: RNFS45, RNURFS2, RZ, H3, CF, SA, SB, SplitComf, SplitDOAS, SplitServ, RNE and None. The enum now uses longer names, so none of these references resolve.

The fix is a direct rename at each reference, keeping each button paired with the same family. RN goes to RNUnit and RNA to RNAUnit. RZ becomes RZAUnit, which matches the "RZA unit" snackbar text already there. H3V3, CF, SA and SB become H3Unit, CFUnit, SAUnit and SBUnit. Comf, DOAS and SERV become SplitComfortUnit, SplitDOASUnit and SplitServerUnit. The RNE log line uses RNEUnit, and the default in the mapping becomes NotSet. I also update the two comments that name UnitType.None so they say NotSet. The sentence about "what the repository returns for None" needs a separate look so it reads correctly against NotSet.

Some enums elsewhere in this effort gain alias members, for example CFM = EXCFM, and I could do the same in UnitType by adding the old names back as aliases. I don't want that here. The null-unit log lines interpolate the enum value, and when a value has more than one name, the text .NET produces for it is not a dependable choice between them. Aliases would also keep two vocabularies alive in a type the repository uses as dictionary keys. Renaming the call sites keeps one name per family.

The renamed members are used as keys when reading fsAvail, so they have to be the same keys the repository now writes. The ContainsKey guard means a mismatch would not throw. It would quietly leave a family's HasAvailFS false and hide its presets. That makes the rename easy to get subtly wrong, and each pairing needs checking against UnitSelectionToUnitType and the repository side. A related visible change: the log text becomes "the RNUnit unit was null" rather than "the RNFS45 unit was null", which matters only to anyone searching logs by the old wording. The telemetry strings are literals such as "RNEUnit was null" and "H3Unit was null", so they don't change. The Acc and Ralrito selections still fall through to the default, now NotSet.

Any other code that references the old UnitType names, in other view models or in tests, will fail the same way and needs the same treatment. The compiler will list those places. Where a name is only written inside a string or comment, I have to find it by searching instead.

A test should pin the selection-to-type mapping for every button, with Acc and a Ralrito selection giving NotSet. It should check that CreateUnit receives the expected type for RN, RNA, RZ, H3V3, CF, SA and SB. It should also check that a repository reporting presets for, say, SplitServerUnit turns on SplitServHasAvailFS and leaves the other flags off. UnitSelectionToUnitType is private static, so I would probably drive it through the dialog's FS list behaviour with a fake repository rather than call it directly.